The multi-roll measurement page no longer lines up with the shared axle and order model. It still uses its own names for click positions (target and sensor), for the towed-axle reference type, and for axle types, but the shared definitions describe readings as front and rear and name the reference type differently. The page should build against the shared model. Front and rear readings must be stored and fetched under the same positions that the toe/camber and runout calculations expect. Reference-axle handling and frame saving must keep working, so that multi-roll results stay correct and are persisted.

Right now this page asks the roll data controllers for readings under ClickType.Target and ClickType.Sensor, and GetClickType hands out those values for the measure and align states. The shared ClickType in VectorAxleList only has Front, Block and Rear, and I'm extending it with All. The page and the controller's SaveMessage already take camAxleList.ClickType, so the page has to use the names that enum really has. The mapping is straightforward. The front measure states and AlignCamera pair with the first reading of a wheel, which was Target and becomes Front. The rear measure states pair with the second reading, which was Sensor and becomes Rear. The default branch of GetClickType returns ClickType.All, and that is why the shared enum needs All.

The important thing is consistency. A reading saved as Front has to be read back as Front everywhere. That covers GetAxleCenterPositionFromRollData, GetIndependentAxleYaw, the roll-compensation loop that pairs pre-roll and post-roll messages per wheel, and the align-camera entry that pulls the pre-roll front message for CurrentAxle and MeasuringSideRight. If even one place still used the old pairing, ToeCamberCalculator would get front and rear swapped, or would get null for a reading that actually exists. The toe and camber would then come out wrong without any error. So I'm switching every call site in one pass. I'm not adding aliases, because aliases would leave two names for the same position and make a mismatch more likely.

The reference type is the same problem. The order's ReferenceType is compared against TowedAxleRef in three places: the before-frame save, the after-frame save, and the loop that picks ReferenceAxle. In the current model that member is called ReferenceType.Axle. The conditions otherwise stay the same, including the !_isVan guard, so the reference-axle logic still runs under the same circumstances. It just compares against the right member now.

Two smaller fixes fall out of the model change. AxleInfo.Type expects VectorAxle.Axle.EnumAxleType, but axle.AxleType on the frame's axles is probably a different enum now, so I cast it explicitly where the AxleInfo is built. I still need to check that both enums have the same underlying values in the same order, because a cast carries the numbers over and not the names. The frame saves now call SaveAsync(true) on CurrentFrameBefore and CurrentFrameAfter. I should look up what that parameter means in the frame model, so I know what it does at this point. That should happen before the state machine fires Next.

Other code needs a look too. Anything else that stores or reads multi-roll messages should use Front and Rear the same way. The SaveMessage signature now defaults isValid to true, so existing callers keep working. Anything that switches over ClickType may have to handle the new All member. The toe/camber page's camera configuration is also being adjusted around the same naming, and its left/right and near/far arguments should be checked against the new front/rear wording.

For tests, I'd save one message per wheel with GetClickType for each measure state. Then I'd check that GetMessage with Front and Rear returns exactly those messages, and that the pre-roll and post-roll pairing in the compensation loop picks the intended messages. I'd also check that an order with ReferenceType.Axle on a non-van sets ReferenceAxle, and that a van does not. Finally, I'd check that the AxleType cast keeps the expected axle types for a typical frame.